The lens list in the emulator configuration shows the three UV lenses (UV F110, UV F170, UV F250) twice. Users see duplicate entries when picking a lens, which is confusing and can make selection ambiguous. Each lens should appear exactly once.

The method that builds `lenses` adds the UV block (F110 with 110mm_355, F170 with 170mm_355, F250 with 250mm_355) and then adds the same three `ViewModelLens` entries again, with identical names, identifiers and field sizes, before moving on to the Optical Glass lenses. This looks like a copy-paste leftover. The fix is to delete the second UV block so each UV lens is added once.

I could de-duplicate at runtime by filtering on the lens identifier, but that hides a plain data mistake. Removing the repeated lines is simpler and keeps the list literal and easy to read. The order of the remaining entries stays the same, with UV first and Optical Glass after.

Selection lookups such as `FindSelectedItemIndex` probably match by reference or equality, so a stored selection of a UV lens should still resolve. That needs a look. A test should check that the list has no duplicate identifiers and that each of 110mm_355, 170mm_355 and 250mm_355 occurs once.